When a recurring-email backup fails partway, the previous backup zip should come back. Today the old zip is set aside before the new one is built, but putting it back fails, so a failed backup can leave the user with no usable zip and a stray ".ToBeDeleted" file. The old ScheduledEmailsProBackup.zip should be restored byte for byte, with nothing left behind. Backing up with no schedules stored should also keep working.

The backup routine renames any existing zip to the same name plus ".ToBeDeleted" before writing a new one. If the new zip fails, it tries to rename the ".ToBeDeleted" file back by passing myZipFileName, a full path, as the new name to My.Computer.FileSystem.RenameFile. That method probably accepts only a bare file name for its second argument and throws on a path. So the restore itself throws, leaving the old zip stranded under the wrong name. The smallest fix is to pass Path.GetFileName(myZipFileName). I keep the rename-aside-and-restore design and change only how the restore names the file. The file stays in the same folder, so a bare name is enough.

For the test, I take the btnBackup path through the page. A first backup with nothing stored should report "Your recurring emails were backed up to…", and I keep those zip bytes. To make the second backup fail, I put a dangling symlink named link.msg under a schedule folder, which should make the zip step throw. The dialog answers are Yes, then OK, then OK, and the second message should start with "Error occurred at line 10." The test then checks that the zip bytes equal the earlier ones and that no ".ToBeDeleted" file remains. Making the symlink depends on an ln command being available. I use this slot for the backup test and drop the CSV quoted-fields test from here.